Callers of the datastore-style getters (GetBoolean, GetInt32, GetString, Get) and of MakePanels must always spell out the fallback or the tabs flag, even when they want the obvious one: false, 0, null, or tabs shown. That makes call sites noisy, and some calls written with just the key or with no argument don't compile. These parameters should become optional with those natural defaults, and existing calls should keep behaving exactly as before.

Right now GetBoolean, GetInt32, GetString and Get each take a required defaultValue. They return it when the key is missing or the stored value is null. Otherwise GetBoolean goes through Convert, which throws if the value cannot be converted. MakePanels(bool tabs) also requires its flag. The methods work fine. The friction is only at the call site: code that calls GetInt32(key) or MakePanels() doesn't compile.

I'll add C# optional parameters instead of writing a second overload for each method. Optional parameters keep one body per method and can't create ambiguity between two overloads. The defaults follow each type: false for bool, 0 for int, null for string and object, and true for MakePanels, since a screen with tabs is probably the common case. Callers that already pass a value are unaffected. Neighbouring code gets the same treatment, including QuestionForm's okCancel, InsertButton's index and Label's bold, so I'll keep those consistent.

One edge case is a subclass that overrides or hides these methods with a different default, because the default is bound at compile time. That still needs a look. Tests should check that a missing key and a null-valued key both return the type default when no argument is passed, that an explicit default still wins, and that MakePanels() behaves like MakePanels(true).